HomeView no longer builds. This part of the class still calls members by older names and signatures: the old VOD play method, the audio-track fields, the catalog refresh flag and the now-playing parameter. It also imports namespaces it does not use. I want it to compile against the current members of the other HomeView parts and services without any change in behaviour. Automatic next-episode playback should still start the following chapter in series mode. Spanish audio should still be picked automatically. The settings "refresh catalog" action and now-playing publishing for movies and channels should keep working.

This part of HomeView falls out of step with its siblings. When an episode ends, the chaining code calls PlayVodAsync with an `auto: true` argument. That method is gone from the other part, and its old signature never had such a parameter anyway; it had `chained`. The other part now plays detail-view picks through PlayVodContentAsync(item, episodeId, seasonId, seasonNumber, episodeNumber, chained), passing `chained: false`. I route the next-episode call through it with `chained: true`. That way the chained path skips the windowed-fullscreen switch and the scroll-to-top that only the first play performs. I keep the season expression exactly as it is: ep.Season when _vodSeasonNumber > 0 or ep.Season > 1, otherwise 0. The method is async, so I discard the task explicitly rather than leaving a bare call.

The Spanish-audio picker reads `Name` and `Index` from the result of AudioTracks(). The track type probably exposes `Label` and `Id` now, and I switch to those names. FirstOrDefault on what looks like a value type returns a default when no track matches. The null check on the label is what prevents SetAudioTrack from being called with a default id, so the check has to stay in place under the new name. The three-second delay and the RefreshTrackButtons call stay as they are.

Two calls use parameter names that probably no longer match their targets. RefreshCatalogAsync takes `force` rather than `forced`. _nowPlaying.SetItem takes `vod` rather than `isMovie`. The boolean values keep their meaning: true for the VOD poster path and false for channels. I would still check the SetItem signature to confirm it is only a rename. I also drop the usings for Db, Chrome, FullScreen and Player because nothing in this part references them. Before removing them I should confirm no extension methods are coming in through those namespaces. The sibling parts show the same kind of drift, such as includeAdult→adultEnabled and restoreLive→hideControls, so the compiler will probably surface more of these elsewhere.

Success is first of all a clean build. Beyond that, a test or manual check should confirm three things. When an episode finishes, the next one starts with chained set to true, and the player stays in place without going back into fullscreen. The season number passed along follows the rule above for both single-season and multi-season series. Spanish audio gets selected only when a track labelled "Español" actually exists.